When a player whose team-match season is over starts a multiplayer game, the start screen looks up the next team-match opponent, gets none, and the game probably breaks before the match can begin. Multiplayer should work whatever the season state, simply showing no next opponent when there isn't one. The multiplayer test should cover this case.

StartGameUI asks TeamMatchManager for NextOpponent, resolves it through CharacterManager.TeamForID, and writes enemyTeam.locationName into the text mesh with no check. Once a season ends, with the last match left by Quit, there is probably no next opponent, so TeamForID likely returns null and that dereference throws. Multiplayer goes through the same start screen, so a finished season can stop an online match. I'll guard the assignment so the label is only set when a team exists. The 3.2s auto-hide coroutine still runs either way. I'm not redesigning the screen to skip the opponent lookup for multiplayer, because a missing opponent can happen in either mode and one null check handles both.

The relay test currently seeds prefs.json with only FinishedTutorial, so it never reaches this state. I'll add TeamMatchWins 3 and TeamMatchLosses 2, which I expect the manager to read as a finished season. I still need to confirm that this is how it decides. The handshake, end, and rematch steps must still pass with no next opponent shown, and the test comment should describe that.